The emoji filter behind SubEmojy and ReturnStrWithoutEmoji deletes every character outside the Basic Multilingual Plane, so rare CJK ideographs (Extension B and later) vanish from names and chat. At the same time, emoji such as ⭐, ⌚ and keycap sequences slip through. Only emoji should be removed.

Today EmojiRegex treats any high/low surrogate pair as an emoji. That catches emoji in the U+1Fxxx planes, but it also catches every supplementary ideograph, so U+2000B gets removed as well. The BMP part only covers U+2600–U+27BF plus ZWJ and FE0F. That misses emoji that live in U+2300–U+23FF (⌚, ⏰) and U+2B00–U+2BFF (⭐, ⬆). It also leaves the combining keycap U+20E3 behind. I'll narrow the surrogate branch to high surrogates D83C–D83E, the emoji planes, and widen the BMP class to include the two extra blocks and U+20E3.

The trade-off is that non-emoji technical symbols and arrows in those BMP blocks also get stripped. I accept that for user text. A keycap like "1️⃣" loses FE0F and U+20E3 but keeps the digit, which seems right. The Lua-facing test should pin down both directions: a star is removed while U+2000B survives. That means extending the existing UtilityTests concat expectation.